Remote players briefly appear at the world origin, or get pulled toward it, when they first show up, before any position update from their owner has arrived. A remote player should keep its spawn position until real network data comes in, so it doesn't jump to the wrong place.

In PlayerMovement2, a remote copy's Update runs whenever the view isn't mine and we aren't in offline mode. It measures the distance from transform.position to correctPlayerPos and corrects toward it, snapping when the distance is over 4f. But correctPlayerPos starts at Vector3.zero and is only set in OnPhotonSerializeView when a stream is received. Until the first packet arrives, every remote player is corrected toward the origin. Any spawn more than 4 units away probably gets snapped there.

I'll add a boolean, appliedInitialUpdate, that is set once correctPlayerPos is first read from the stream, and make it a third condition on the Update guard. Seeding correctPlayerPos from transform.position in Awake would also work. The flag is clearer, though, and doesn't depend on the order in which instantiation sets the position. Local and offline behaviour stays the same. A test should confirm that a remote instance doesn't move before its first received update and does correct after it.